In the Fill class, the local names `wRzb` and `hRzb` in the fill-projection math are cryptic. Nobody can tell they mean width and height plus the blur factor. Rename them so the intent is obvious, with no change in behavior.

Right now the method takes `w` and `h`, adds `blurFactor` (that is, `BlurFactor + 1f`) to each, and stores the results in `wRzb` and `hRzb`. From those it derives the ratio `k` as height over width. It then scales `dec` by `k` and the opposite padded dimension to get `dx` and `dy`. The abbreviation "Rzb" is unclear, so a reader has to trace the arithmetic to learn that these are just the dimensions padded by the blur. Descriptive names like `widthWithBlur` and `heightWithBlur` state that directly and sit well next to the existing comment about `dec`.

This is a pure rename. The formulas for `k`, `dx` and `dy` stay exactly as they are, including `dx` using the padded height and `dy` using the padded width. I won't touch that cross-pairing here, because changing it would alter output. The names are local to the method, so only their uses inside it need updating. Existing rendering tests for the fill should still pass, and their output should stay identical.